Quote handling has gaps that the tests do not cover. A script added live through dealers_reflection should show up in the visible quotes list, not only in the internal item map. A partial quote update, where zeros mean "unchanged", should still recompute the spread. Most importantly, if the broker's Redis is unreachable at login and only comes up later, quotes should start arriving once it does, with no re-login. Today a dealer who logs in during a Redis outage may never see prices. I want tests that hold all three behaviours in place.

The existing reflection test logs in, publishes a functionToken 30 event for script 901 under Forex, and waits for `Quotes.ScriptItems` to contain it. It then sends messageQueue updates and checks that Ask, Bid and High merge correctly, that a 31 event updates the description, and that a 32 event removes the script. It never checks what the user actually sees, which is `Quotes.VisibleScriptItems`. It also never checks the derived spread, and it assumes Redis is reachable at login.

For visibility, I clear `PreferenceKeys.VisibleScriptsKey` to null first, so that a stored selection from an earlier test cannot hide the new script. Then I run `Quotes.BindVisibleQuotes` on the UI thread and assert that 901 is in `VisibleScriptItems`. That pins the rule that no saved preference means a new script is shown. For the spread, I publish Bid 0 with Ask 0.6101. Because zeros are treated as "keep the previous value", Bid stays 0.61 from the first quote. With five decimal digits the difference is 10 points, so I wait for `Spread == 10`. If the spread were only computed when every field arrived, this would fail. Whether the quote item recomputes the spread on every merge still needs a look in the production code.

The late-Redis case needs a real server that does not exist at login. I call `Head.LoginPage()` first so that `ApplicationManager.SelectedBroker` is populated. I point its RedisURL at a local port no other server uses, and only then log in. After login I start `redis-server` bound to loopback on that port, with saving and appendonly turned off so it leaves nothing on disk. I could publish through the app's own connection, but that is the thing under test. So I open a separate `ConnectionMultiplexer` with abortConnect=false, which can also come up late. Inside the WaitFor predicate I republish the EURUSD quote on every poll while that connection is connected. That handles the window where the server is up but the app has not yet resubscribed, so a single publish would be lost. I give it a longer 30 wait, since reconnect backoff can be slow.

On edge cases: `redis-server` must be on the PATH of whatever runs the tests. The port must be free. The broker's RedisURL is shared state, so I restore it and kill the process in a finally block, so a failure does not leak either into later tests. If the app's subscriber gives up after the first failed connect, or never resubscribes to messageQueue after reconnecting, the test should fail. That would probably mean the connection setup needs to tolerate a late server, which I still need to confirm. I also need the System.Diagnostics, Newtonsoft.Json and StackExchange.Redis usings in this file.

The sibling live-transactions test gets similar tightening. It adds a null-then-set search query check, a "Server" created-by label, and a negated open commission format. These are separate assertions in the same spirit: pin down what the user sees, not just the internal collections.